The camera plug-in's feature tree control does not compile against the current project. It still imports a diagnostics namespace under the old UT prefix, and it refers to the category node type by a name the PylonC.NET enum does not use. The control should build again using the project's own diagnostics namespace and the correct category enum member. Category items must keep their behaviour: they open collapsed at single-row height and expand to show their children.

This control wraps one GenApi feature. It checks m_Feature.Type against EGenApiNodeType.CategoryNode in four places. The constructor seeds m_IsCollapse from it, and Collapse uses it to decide whether to toggle and resize by SINGLEITEMHEIGHT times the child count. CreateUI uses it both for the indented "[+]" caption and in the switch case that increments Shift and adds child items in reverse order for Dock Top. The category member of EGenApiNodeType is probably Category, not CategoryNode, even though siblings like BooleanNode keep the Node suffix. The using of UT.Diagnostics also has to become DRAVALIN.Diagnostics, to match the DRAVALIN.Device namespace the file already lives in.

I am only renaming, not changing logic. I considered mapping CategoryNode through an alias or a helper. That would add indirection for no gain, because every comparison should simply name the real enum member. All four uses must change together, or a category could be treated as a leaf in one place and a category in another. The UT-prefixed interfaces the host uses, such as UTDeviceCreatorInterface and UTPylon, stay as they are. Other files in the plug-in that compare against CategoryNode or import UT.Diagnostics probably need the same fix and still need a look. A test should pin down that a category feature starts collapsed at single-row height and grows by child count when Collapse is called.